The tray app still has three gaps. A drive the user disconnects is mapped again at the next start. A drop box link made from the Explorer menu is not kept, so that folder's menu does not offer copy or open afterwards. If the user closes the search window with its title bar button, the next search tries to show a window that is already closed. All three should behave as the user expects. Unused button handlers can go as well.

Today FinishDisconnect only refreshes the list and shows the message, and the saved drive record is left as it was. On the next start MainWindow.MapDisappearedDrives maps every saved drive that is missing, so the disconnected drive comes back. I drop the entry by letter through TraySession.ForgetDrive before InitDriveList runs, using _itemLetters[item] for the letter. That lookup has to run while the item is still in the map. The compare ignores case, and the test should check that the backup of the record does not restore the drive. The drop box branch calls APIUtil.CreateALink directly and stores nothing. I route it through TraySession.CreateDropBoxLink, which saves the share URL in DropBoxContentMenuDB for cmd.Path. The menu then finds the link the next time. The existing handling of ret, for a null result or an empty ObjValue, stays as it is.

SearchCommand keeps _searchWindow after the title bar close, and calling Show on a closed WPF window throws. I could catch Closing and hide the window instead, but then its state carries over between searches. It is simpler to clear the field on Closed so that the next search builds a new window. The btnRepairAll, btnSearch, btnTransfer and btnOptions click handlers probably no longer have buttons bound to them. I still need to check the XAML so that no Click attribute refers to a removed handler, or the build fails.